While a user is still dragging or editing a develop mask control, every parameter update is treated as a final change. Consumers of the mask model need to tell an in-progress preview apart from a committed edit, and to be told when that state flips. Only then can they render cheap previews and defer expensive work.

DevelopMaskModel is an abstract partial class implementing INotifyPropertyChanged, with an OnParamsChanged hook and a protected constructor. Nothing on it records whether the parameters currently being pushed are transient. So anything listening to parameter changes has to treat each one as final, even in the middle of a drag. I want a simple bindable boolean on the base model, IsPreview, backed by a private field. Its setter raises PropertyChanged through the existing OnPropertyChanged helper, passing the string "IsPreview".

I prefer this to adding a parameter to OnParamsChanged. A property can be bound from UI code, and it can be observed by any listener without changing virtual signatures that subclasses probably override. The setter only raises when the value actually changes, so setting true repeatedly during a drag stays quiet. The field defaults to false, so existing behaviour stays non-preview until a caller opts in.

Callers that start and end edits still need a look, so they set and clear the flag. Their end-of-edit path must reset it. A test should check that toggling the property fires exactly one PropertyChanged with "IsPreview", and that assigning the same value fires none.